When a set request's IGMP snooping parameters are turned into a get response, FwdMode and SnoopMode come through, but whether each field is present does not. The response should report each field as present or absent exactly as the source does, the same way Clone behaves.

Right now ToGetResponse builds a new GetOnuIgmpSnoopingParametersResponse and copies LastMemberQueryCount, a clone of PortCfg, FwdMode and SnoopMode. It leaves HasFwdMode and HasSnoopMode at whatever the response constructor sets. Its doc comment even says so, and contrasts it with Clone. A source whose fields are marked absent can therefore produce a response that claims they are present, or the other way round. That depends on the constructor defaults, which I still need to look at. Serialization or comparison that checks the Has flags would then disagree with the source.

The direct fix is to also assign HasFwdMode and HasSnoopMode from this, right after the value copies. I also rewrite the summary so it says the method behaves like Clone. Copying the flag after the value matters if the property setters turn the flag on, which is probably the case. Setting the flag second leaves the final state matching the source.

A test should round-trip all four combinations of the two Has flags and check that both values and both flags match the source.